In the no-purchase-mode modal, SetInfo copies the localized current-setting text into a throwaway local just to call Replace on it once. Tidy this so the label is set directly from the localized string, leaving displayed text and behaviour exactly as they are.

SetInfo builds colorState from Game.NoPurchaseModeOn, wrapping the localized On or Off word in dashes. It then stores ScriptLocalization.Script.NoPurchaseMode_CurrentSetting in tmpLocText and assigns tmpLocText.Replace("{0}", colorState) to m_currentSettingLabel.text. The local has no purpose beyond that one use. I'll call Replace directly on the localization property. This is the same cleanup I'm doing in the tileset lookup and the event entry, where a local only passes its value through.

The comment explaining why Replace is used instead of string.Format stays, because localized text may contain other braces that string.Format would choke on. The toggle button text is untouched. The property is now read once, at the assignment, instead of into a local just before, so nothing observable changes. A test should still check that the label shows "- On -" or "- Off -" in place of {0}, and that any other braces in the translation are left as they are.